In the chart settings dialog, some series edits are lost or misreported. Moving a series back to the main Y axis, or showing a hidden series, is silently dropped. Reading the Y axis in the dialog always reports zero, whatever shared axis is configured. Separately, reassigning series to the main axis inflates the main axis's LayoutOffset, which throws off the layout. I want these dialog edits to stick, the axis to read back correctly, and LayoutOffset to stay accurate.

The YAxis setter releases the old axis using the current override and then increments LayoutOffset on whatever axis the new value names, including YAxis.Main. The main axis is stored as "no override", so a series on main has a null override. The release step reads that override, so it probably never decrements main. Every assignment to main therefore leaks one count. The fix is to skip the increment when the value is YAxis.Main, so LayoutOffset counts only series that explicitly name an axis. I am updating the comment to say that. I also need to check that the release branch does skip main, so the two sides match.

In the dialog, SetAttribute throws away null because the dialog edits shared defaults, not per-series overrides. But the Visible and YAxis setters encode "shown" and "main axis" as null, so those edits never reach the shared settings. Rather than change the setters, which would break the per-series override model, I am mapping null to true for MarkerVisible and to YAxis.Main for AxisYIndex before the null check. For this object these are real shared values to write. The getter for AxisYIndex returns a hardcoded (short)0, so the YAxis getter never sees the shared axis. I will return GlobalAttributes.m_axis.AxisPos instead.

Tests should cover several cases. Repeatedly assigning a series to main and then to a secondary axis should leave each axis's LayoutOffset equal to the number of series naming it. In the dialog, setting YAxis to main and Visible to true should update the shared settings. Reading YAxis there should return the configured shared axis.